After I search the channel list (for example typing "sport", then "xyz") and press Back to leave the search, the list stays filtered, down to "No channels", instead of showing its folders again. Leaving search should bring back the full, unfiltered list.

Today `SwitchSearchModeView` sets `_SearchMode` to the new mode and hides `_Text` first. Only after that does it clear `_Text.Text` when the mode is `Disabled`. Clearing the text probably fires the text-changed path that refilters the list. That path likely checks `IsSearchActive`, which tests `_SearchMode != ESearchMode.Disabled`. By then the mode already reads disabled, so the empty string is probably ignored and the last filter ("xyz") stays applied.

I could add an explicit list refresh when search is disabled. It is simpler to reorder: empty the line while the mode is still active, then switch the mode and visibility, and focus `_Text` only when enabling. That reuses the existing filter path. Disabling when the line is already empty just clears an empty string, which should be harmless. The test extends the search scenario with "key Back" and asserts that the output after it shows "{3}News" followed by "{4}Sport", so the folders are back.